Saving and reloading a model loses most of an operation node's boundary-condition application settings. Only the mode, host node IDs, search direction and the flat entity survive. The shape the wizards edit is lost on reload, including its view plane, placement, sizes and the polyline points with their values. A reopened load therefore comes back with a different application than the one the user set up. The full wizard state should survive a save/read round trip, and the existing round-trip test should prove it.

The wizard parameters now write and read only a few things: the mode, the host node IDs, the search direction and a mesh's vertices and triangles. Everything else the wizards edit is left at its defaults on read. That covers the projection and spacing modes, the view direction, the rotation vector with its type, spill, the custom anchor flag, the optional projection plane direction, translation, rotation, rectangle and circle sizes, anchor offsets and the list of BCPoints. The round-trip test only asserts the mode, so it cannot catch this.

I'll add these fields to Write and Read in the same order, placed after the search direction and before the mesh block. That keeps the mesh trailer last. The nullable projection plane direction needs a presence flag and a zero vector as filler, so the record layout stays fixed. Points go out as a count followed by X, Y, Z and the common value. Read has to clear the list before adding, because the object may already hold points. This layout probably breaks files saved in the old format. Whether a version check is needed is something I still need to check.

In the test, the load node will set a non-default view (XZ) and two polyline points with distinct common values. After the round trip it will assert that mode and view come back together. It will also check the second point's X and CommonValue. That last check also confirms the reader keeps the point order and does not append to existing points. The pattern and bolt nodes stay as they are, so the pattern node still covers the parameters that carry only a mode.